When a targeted action is refused for some items, the failure summary shows a localized message with no details. For example, it says the source has an analysis error without saying what that error is. Users need the specific reason in the summary so they can understand and fix the refusal.

Right now the TargetedActionGlobalViewModel groups the failures by the raw failure key that ActionEngine.Validate returns. Each group's key then goes through localizationService as is. Some localized messages are meant to carry a detail, such as the analysis error of the source part, and that detail never reaches them. So every item with that failure falls into one group under a generic text. I will format the localized string with ActionEngine.Part(item, atomicAction.Source)?.Error and group on the formatted message. That way, items with different underlying errors get separate summaries. If I formatted after grouping on the key, only one item's error could appear per group. When Part returns null or has no error, string.Format gets null, which is fine for messages without a placeholder.

The same pattern probably applies to the inventory start error: it should be formatted with InventoryService.MaxDataNodes. The resource strings presumably need placeholders, which still needs a check. A test should use a symlink to a missing file, try a Copy on it, and assert that the summary reads "The source has an analysis error:" followed by text naming the unreadable file.